Several UI windows copy the TitleChrome property into a local variable before calling Draw or HitClose on it. Examples are the market, map, settings, shop, mailbox, craft and vault windows. These one-use locals are noise and have inconsistent names. The windows should call TitleChrome directly so the code reads uniformly.

In MarketWindow, the title-bar draw method and the click handler each read TitleChrome into a local named chrome. They then call it once: Draw in one place and HitClose in the other. The other windows do the same with locals named chrome, title, titleBar, titleChrome or an explicitly typed WindowTitleBar. None of these locals does anything. Each is read once, right after it is assigned, so the only effect is clutter and four different spellings of one pattern. I'll call TitleChrome.Draw and TitleChrome.HitClose inline.

One caveat. If TitleChrome is a computed property that builds a fresh value on each read, inlining keeps the number of reads the same, because each local was used only once. The close-first ordering and the early return null after Close() do not change. Behaviour should be identical. Existing title-bar click and draw tests are enough to confirm nothing moved.